When a record shown in a view's preview pane is deleted, the cascade updater's background thread clears the preview directly. That touches and disposes WinForms controls off the UI thread, which can fail or crash. The preview should be cleared safely on its owning thread.

The cascade updater runs on its own thread. It sleeps 500 ms, takes a snapshot of the registrations with Collection.Get(cascadeType), and then walks them. When a deleted record sits inside a ViewTemplate's preview, it sets Preview to null right on that worker thread. It finds the template through GetNextParent on the UserControlBase. Setting Preview probably removes and disposes the preview control, so WinForms work happens off the thread that created the handles. I marshal that assignment with control.BeginInvoke, not Invoke, so the worker never blocks on a busy UI thread. The existing catch for InvalidOperationException stays in place for a control whose handle is already gone. The snapshot read is also not synchronised with registrations that happen while the thread runs. So I take it under lock (typeof(CascadeUpdater<T>)). This probably matches the lock the register and unregister paths use, which still needs a check.

A test should host a ViewTemplate in a shown form and put a registered record inside a preview. It then calls IDeleted and pumps messages long enough to get past the sleep. It asserts two things: Preview ends up null, and the preview's Disposed handler runs on the test's UI thread.